The test suite has two nearly identical helpers that run a test against a fresh temporary preferences file: one in GameRulesTests and one in CommonTests. They have drifted apart. The CommonTests one also captures the console, but it does not put Preferences.FilePath back afterwards, so it can leak a temp path into later tests. I want one shared helper that both test classes use. It should restore the path every time, so the two copies stop diverging and tests stay isolated.

GameRulesTests has a private WithFreshPreferences(Action). It saves Preferences.FilePath, points it at preferences.json inside a new GUID-named temp directory that does not exist yet, runs the action, and then restores the old path and deletes the directory. CommonTests has its own private version that takes an Action<StringWriter>, redirects Console.Out into a StringWriter and returns the captured text as a string. In its finally block it restores the console and deletes the directory, but it never restores Preferences.FilePath. That missing restore is a real gap: whatever runs after it probably sees a path to a deleted directory.

Rather than keep two copies, I'll make the CommonTests helper internal and have GameRulesTests call CommonTests.WithFreshPreferences with a discard lambda, ignoring the StringWriter and the returned string. I keep the richer signature because console capture does no harm to callers that don't need it. I'll move the oldPath save and restore into that helper. I'll also change its temp directory prefix from "CommonTests-" to a neutral "TouchGameTests-", since it now serves more than one class. GameRulesTests needs a using for TouchGame.Tests.CommonLibrary, and probably both classes live in that test assembly, so internal is enough. The LevelInfoManager tests still create instances through Activator and should behave the same, because the directory still starts out missing. I should check that both callers pass, and that Preferences.FilePath is back to its prior value after each helper call, including when the action throws.